The balance report form (FrmTreeMelsavel) still calls the shared report helpers by their old Velrato names: the dimension UI, branch session, cost-centre filters, the scoped balance currency check and grid printing. The rest of the reports, such as the item movement, trial balance and project movement screens, are moving to the Sila names for these same helpers. This form needs to follow so the codebase uses one naming and does not depend on the old entry points. It must behave exactly as before: same filters, the same branch-change hook and the same print setup.

Today the form reaches its shared helpers through Velrato-prefixed classes. It uses them to apply the project and cost-centre layout filters, to wire and reset the branch picker, and to subscribe to the work-branch change event. It also reads the user's cost-centre filter, checks whether a cached balance report is still current, and prepares right-to-left grid printing. The other report forms are being pointed at Sila-named counterparts of the same helpers: SilaDimensionUi, SilaBranchSession, SilaReportDimensions and so on. This form should move with them, so nothing ends up half on one name and half on the other.

The work is to swap the owner of each call and keep every argument and its order the same. That covers the dimension UI calls, the branch session members, the cost-centre filter calls, the scoped balance check and the grid print call. The methods look the same under the new owners: ApplyProjectLayoutFilter, WireBranchFilter, ResetDocumentBranch, AvailableBranches, UserCostCentreFilter, ApplyCostCenterLayoutFilter, ResetCostCenterFilter, IsAccountReportCurrent and PrepareRightToLeft. I am not adding wrapper classes or aliases that would forward the old names. The other forms call the Sila classes directly, and an alias would only put off the cleanup.

One pairing matters more than the rest. The load path hooks BalanceWorkBranchChanged with AddHandler on the branch session's WorkBranchChanged event, and BalanceReportDisposed later unhooks it with RemoveHandler. Both must name the same event source. If only one of them moves, the dispose path could try to detach from a different event than the one it attached to, and the form would keep receiving branch changes after disposal. So I change the two together, and the _balanceBranchHook flag and the _balanceSearchVersion bump stay as they are.

Not everything Velrato-named is in this round. VelratoReportFrame.Apply in the print path stays, just as VelratoSessionContext and VelratoPermissionEvaluator still appear in the other forms. I leave it alone and do not guess at a Sila equivalent. The ClearControls path reads UserCostCentreFilter three times: once in the nonzero check, once for the ID text and once inside the lookup query. All three must come from the same source, so I switch them together rather than mixing old and new.

Beyond this file, the remaining forms that still use these helpers need the same treatment. I would search for any leftover references to the old dimension UI, branch session, report dimensions, scoped balance and grid print classes once this form is done. It also needs a check that the Sila classes expose the same signatures, especially the return type of AvailableBranches used in the Using block and the numeric type of UserCostCentreFilter compared against zero.

For verification, the project has to build. Then, on opening the form, the project and cost-centre layout items should show or hide as before. A single available branch should still leave singleBranch true. Changing the work branch should still reach BalanceWorkBranchChanged while the form is open, and not after it is disposed. BalanceOutputIsCurrent should still clear the report when the scoped balance check reports it stale. Printing should still produce the right-to-left layout with the report frame applied.